When the Dragon Nest top-rune pass ranking is refreshed and the server returns an empty list, the "no data" tip appears, but rows from the previous listing stay visible beneath it. Emptying a pooled list should leave none of its old rows on screen, whatever the caller plans to do next. A test should show that the four-name list has no visible rows after an empty rank response.

The UI pool's `ReturnAll` moves every used copy to `_free`, but it calls `SetActive(stayActive)` on each one. A caller that passes true, probably to avoid deactivating rows it expects to fill again, leaves every returned copy active. If the refill then produces no items, as with an empty rank response, the stale rows stay drawn next to `RankEmptyTips`. I could change that caller to pass false, but the flaw is in the pool's contract: a freed copy should never stay visible. So `ReturnAll` will always deactivate, and I will keep the bool parameter so existing callers still compile. I will rename it and comment it as a refill hint that currently changes nothing. I still need to check that the pool's fetch path reactivates a reused copy, since rows were previously handed back already active.

In the tests I will add an assertion to the empty-rank case that `Panel/FourNameList` under `PassRankObj` has no active children. I will also remove two hand-written setup loops. One discards the result of `Find` and does nothing. For the other, which fills `m_fourList`, I need to confirm that the behaviour fills the list itself before the first-pass assertions can rely on it.